The deductor validation rejects any row whose address is longer than 75 characters, so addresses that are long but otherwise valid are reported as errors. A non-blank address should pass validation whatever its length, so these rows stop failing.

Right now the validation routine checks each deductor row one field at a time: TAN length, address, city, state and pincode. For the address, a blank value records a "Blank ADDRESS" error in pDicErr under the key pKy + "Addrs" + pCtr. Otherwise, an address over 75 characters records "ADDRESS > 75 characters" under the same key. The 75-character ceiling is what rejects the longer addresses we need to accept.

The fix is to delete the length branch and keep the blank check, so an empty address is still reported and any non-empty one passes. Raising the number would only move the same problem somewhere else. If the address is later split or trimmed to fit a fixed-width field when the output is written, that code probably needs a check so nothing breaks downstream. Tests should cover three cases: a blank address still produces the blank error, an address longer than 75 characters produces no "Addrs" entry, and the other field checks behave as before.